Several properties of the Bul entity (BulConc, BulUnconc, BulVadm, BulUsoHosp, BulSilNumero, BulCod) are not mapped to the legacy uppercase columns of the bul table, so queries on them fail. These need correct column mappings. Bul's setup must also keep building now that configurations for other legacy tables, such as BUL_TAB, FPA and CLI, are being added.

Right now the Bul configuration sets the key on BulMed with the constraint name pk_bul and maps the entity to the "bul" table. It gives no explicit column names for BulConc, BulUnconc, BulVadm, BulUsoHosp, BulSilNumero or BulCod. EF's convention therefore probably uses the property names as column names, which don't match the legacy BUL_* columns. I'll map each of those properties with HasColumnName to its uppercase column. The key and table name stay as they are.

The second problem comes from the new entity configurations. Each of them declares its own Configure(this ModelBuilder, string) extension in the same namespace. So the existing modelBuilder.Configure("image") and modelBuilder.Configure(tipoBinario) calls in both ConfigureBul overloads would become ambiguous extension-method calls. I could rename every new method, but they share one pattern on purpose. Calling Configure(modelBuilder, ...) as a plain static call inside the class binds to this class's own member and sidesteps the ambiguity. Both ConfigureBul overloads need the change. A test should check that the model builds, and that the column name metadata for those six Bul properties matches BUL_CONC, BUL_UNCONC, BUL_VADM, BUL_USO_HOSP, BUL_SIL_NUMERO and BUL_COD.